Several names in the Player script are misspelled or misleading, and they make the code harder to read and search. The collider loop variable is spelled "Colider". The result of Vector3.Angle is stored in a variable called "dot". The public shell-equip method is spelled "Equipe". The death parameter is "makecorpse", and the hit-bubble loop uses the vague name "tempHit". These names should be corrected with no change in behaviour. Any callers elsewhere, such as Shell, must keep working.

The Player code works, but its names get in the way. In Move, the value stored in `dot` comes from Vector3.Angle, so it is an angle in degrees. Someone reading `dot > 45 && dot < 135` could take it for a dot product and misread the side-movement check. I rename it `angle` and keep both bounds exactly as they are, so `sideMoving` is computed the same way. The other renames are about spelling and clarity: `playerColiderObject` becomes `playerColliderObject`, `makecorpse` becomes `makeCorpse`, and `tempHit` becomes `hitBubble` to match the `hitBubbles` list it iterates, where each entry is scheduled for destruction after 0.5f before the list is cleared.

Most of these are locals or parameters, so nothing outside the method is affected. `OnShellEquipe` is public, though. Renaming it to `OnShellEquip` breaks every caller that still uses the old name. Shell's trigger calls it on living, unowned crabs, so that call site has to change with it. I'd also search the project for the old name in string-based calls, such as SendMessage or UnityEvent wiring in scenes and prefabs. A plain compile would not catch those, and I'd rather look than assume there are none. Positional callers of `Death` are fine, but named-argument uses of `makecorpse` would need updating. I'm tidying GameManager's misleading `executor` in GetRespawnPoint to `spawnPoint` at the same time.

Nothing here is meant to change behaviour. A test should confirm three things: `sideMoving` stays true only for angles strictly between 45 and 135; equipping a shell through Shell still reaches the renamed method; and `Death` with `makeCorpse` false still spawns no corpse.